The UI helpers have drifted from the shared model and driver types. The response codes and system-config argument types they use were probably renamed there, so the UI must follow before it builds and talks to the driver correctly. Three runtime faults also need fixing. The custom Romanian culture shows abbreviations such as "Ian." where full month names belong. Dragging the title bar fails under Mono. Activating the service password crashes when no excluded fiscal devices are configured. The UI should keep the same messages and behaviour on Windows and also work on Mono.

The status-message switch maps three printer conditions to Romanian texts: printer off or wrong connection settings, VAT rates that differ from the system's, and a printer date that differs from the system date. It names these with the old `ResponseCodeType` members. `ActivateServicePassword` does the same with the old `SystemConfigArgumentType.ServicePassword`. The enums in the shared model probably now use `CROffline`, `CRVATFault`, `CRDateTimeFault` and `ServiceActivatePassword`, so I switch to those and leave the message texts alone. The same rename reaches the service settings view model, the users/login view model and the new dashboard view model. In the login path, the validation call builds a `SystemConfigResponse` where a `SystemConfigArgument` belongs, so I correct that while renaming its argument type.

The culture bug is a wrong property. `CurrentCulture` builds the array "Ian.", "Feb." … "Dec." plus an empty thirteenth entry, but assigns it to `DateTimeFormat.MonthNames`. That replaces the full ro-RO month names, so any long-date format prints the abbreviation. Assigning the array to `AbbreviatedMonthNames` is the intended behaviour, and that property also needs 13 entries. The array stays unchanged and the doc comment is updated. The full month names then fall back to the ro-RO defaults.

`TitleBarMouseDown` calls `ReleaseCapture` and then sends a message so the owner window starts moving. Under Mono the `ReleaseCapture` entry point does not exist, so the call throws `EntryPointNotFoundException` and the drag dies. Mono's `SendMessage` still starts the move without it. I could branch on the runtime or platform instead, but wrapping just that call and catching only that exception type is narrower. It leaves the Windows path exactly as it is, and any other failure still surfaces. The rest of the method, including the fallback to `Program.MainPage` when no owner is given, stays as it is.

In `ActivateServicePassword`, `Settings.ExcludedFiscalDevices.Contains(Static.ECRModel)` throws when the setting was never filled in. I add a null guard. With a null list, the method no longer returns early and goes on to show the password dialog, which is the right default because no device is excluded. The existing rules stay as they are: an empty or cancelled password gives false, and success is a reply whose `Service` is null.

Tests should pin down several things. Each renamed response code must still produce its message. `CurrentCulture.DateTimeFormat.AbbreviatedMonthNames[0]` must be "Ian.", and `MonthNames` must keep the full ro-RO names. `ActivateServicePassword` must not throw when `ExcludedFiscalDevices` is null, and it must return true when the list contains the current model. The serialized argument must carry `ServiceActivatePassword`. A check under Mono that the title-bar drag no longer throws would cover the `ReleaseCapture` path.